The comment above the export button's enable logic in the Desk form lists a condition, that assets are available for a modded ZIP, which the actual check never tests. The comment should describe exactly what gates Export so readers aren't misled.

The refresh delegate sets export.Enabled from four things. The acknowledge box must be ticked. Substitutes must be checked or the plan status must not be ReadyWithWarnings. The status must be ReadyExact or ReadyWithWarnings. The keys of renderedTextureChoices must set-equal the palette indices of the plan's BlockedSources whose code is TextureRequiresSubstitution. Nothing in that expression looks at asset availability or a modded ZIP, yet the comment names it as a requirement. Someone reading the comment could assume the button already protects against missing assets and skip a check they actually need.

I'll correct the comment rather than add an asset check to the expression. The expression is probably the intended behaviour, and whether asset availability should gate Export at all, or is handled elsewhere, still needs a look. I'll keep the note that no blocked sources and no choices satisfy the last check, since an empty set equals an empty set. Behaviour doesn't change, so no new test is needed.